The audio test job walks through play and select on the sound controller but never checks what happens when the controller is destroyed. Destroying it should unload its sounds so they no longer show in the GUI list. That behaviour should be covered so a regression is caught.

Right now the sequence clicks "Play" and waits for AudioController.played to end with "bgm_menu". Then it clicks ">> 1" and waits for "[1:sys_select0]" in EngineHost.GuiTexts, clicks "Play" again, and moves on to the OBMEREX_ModelViewer scene. Nothing covers the "Destroy" button. So if destroying the controller stopped unloading it, or its sounds stayed listed afterwards, the test would still pass. I want one more Click step right after the second play, before the scene switch, so the state under test is the one just set up.

The hard part is choosing a condition that shows the list was really rebuilt after the unload. Waiting for "PlayMusic(0)" in GuiTexts is probably the right signal. My guess is that once the controller's sounds are gone, the GUI falls back to listing the PlayMusic entry. I still need to check how the GUI renders after Destroy to confirm that text only appears there. A short comment at that line saying what Destroy is expected to do will help whoever reads the test later.